Algorithm steps read their input and publish their result through base-class members named only `e()` and `b(...)`. Nobody can tell what those calls do without looking them up. The wanted outcome is that every step reads plainly as "get input" and "set output", with no change in behaviour.

Right now BuildLayerConstraints and Execute in this file call `this.e()` and cast the result to SpacingSettings2. Execute then wraps constraintGraph in a ConstraintGraphHolder and passes it to `b(holder)`. Many other steps follow the same pattern: the Delaunay-style triangulation, the component builder, the circle and hull steps, the bundle routing step and others. The names say nothing about the input/output contract, which makes the step ordering comments hard to follow. I'm renaming the two members on AlgorithmBase to GetInput and SetOutput. I'm not adding thin wrappers alongside the old names, because keeping both would leave two ways to do the same thing.

This is a pure rename, so each call site keeps its cast and its position. That matters where the output is published before an early return, as in the circle and hull steps, where empty input still yields a result object. Every subclass and caller of `e`/`b` across the project has to be updated together, including calls through an `((AlgorithmBase)this)` cast. I still need to check that no derived class already declares a GetInput or SetOutput that would clash with or hide the new names. A test should confirm that each step still returns the same output object type for a given input, for example that Execute here yields a ConstraintGraphHolder whose graph is the built constraint graph.